When a player opens a friend's detail popup from one of that friend's chat lines, the whisper (private chat) button does nothing useful. It should start a private conversation with that friend. That means closing the popup, opening the chat on its private/peer tab with the conversation for that friend selected, and letting a line typed there be delivered to the friend's client through the peer chat relay. Private messaging between friends is a basic social feature. The flow also needs a test that proves the message really arrives on the other side.

The player detail popup wires up its other buttons. The team invite button gets the public info and role ID, and the flower button gets its info. The whisper button, m_FollowChatBtn, is given no follow info and no click handler. Clicking it from a friend's detail therefore never reaches the private chat. The chat UI already has the pieces it needs. GameIRCPeerManager keeps a peerConversationStore and a selectedPeerConversation, and RelayChatButton can open the chat and switch channel.

In the popup I set the follow info from roleID and isNpc, and give the button an OnClickedBtn handler. The handler first reuses an existing PeerConversationData for that roleID, or creates an empty one from the info in hand, so a second whisper does not start a duplicate conversation. It adds the conversation to the manager and marks it selected. Then it closes the popup with UIPopup.GoBack, opens the chat through RelayChatButton.Inst, and changes to ChannelMode.Private. I select the conversation before switching channels so the peer tab probably opens on it directly rather than on whatever was selected last. Whether AddPeerConversation tolerates a conversation that is already in the store still needs a look.

The test in ChatTests has to check delivery end to end, not just that the tab opened. It boots with a follow list in which 1000002 is both followed and a friend, and has another client post "hello". It then stands up a second client as the friend. GameRelayChatPeerNetManager keeps a static Inst, so I swap Inst out while adding the friend's manager and its FriendPeer behaviour, then restore the player's manager. That way the player's own client keeps its connection. The friend connects to the server's light-net port and registers as role 1000002 with its auth key. When it is told a line is pending, it pulls, and it records each received entry's data.

The UI steps go from the "hello" line to the space button, then to m_FollowChatBtn, and wait until the peer input field shows. The test then asserts that the selected peer conversation's roleID is 1000002. Typing "hi" and pressing enter should show it under Mine in the display pane. Finally the test waits until the friend's recorded lines contain "hi". It also covers the registration handshake, since delivery fails unless the relay knows the friend's role.